When several invoices are sent to Oracle in one run, the invoice header and line inserts fail or write wrong values after the first invoice, because bind values from the earlier invoice are still on the command. Each invoice should be inserted using only its own values.

The header and line inserts each set CommandText, set BindByName to true and then call Parameters.Add for placeholders such as :invoice_id, :invoice_num and :countTransactions. These commands are probably created once and reused for every invoice, so on the second pass the Add calls append a second set of parameters with the same names. With binding by name, ODP.NET then sees duplicate binds, which can raise an error or bind the stale value from the previous invoice. The fix is to call Parameters.Clear() on both commandInvHeader and commandInvLines right before the parameters are added.

I could instead create a new OracleCommand for each invoice, or change the Value of parameters that already exist. Creating a new command would mean moving its setup around. Updating values would not fit well, because the set of parameters is rebuilt each time anyway. Clearing keeps the current structure, and on the first use it does nothing. Other commands in the project that get reused probably need the same check. A test should process at least two invoices in a row and confirm that each header row and its lines carry the second invoice's own id, number and line count, with no error about duplicate or extra binds.